Broker connection refusals produce misleading log text: the detail appended after the generic message describes the wrong CONNACK return code, one position off. Each refusal code should show its own explanation, and codes with no entry should keep only the generic description.

Today the error-description helper appends `ConnectionErrors[status]` whenever `status < ConnectionErrors.Length`. The doc comment claims the table is indexed so that index 1 is code 1. But the table's first entry is really the text for code 1, so every refusal picks up the next code's explanation. A code equal to the last valid code falls off the end and gets only the generic text. Status 0 would pick up code 1's text. A negative status, if the type allows one, would throw instead of falling back.

I could pad the array with a dummy entry at index 0 so the doc comment becomes true. I prefer to keep the table as it is and subtract one on lookup, accepting only 1 through `ConnectionErrors.Length`. Anything outside that range falls back to the bare description. I'll correct the doc comment to say index 0 is code 1. The existing comment's example of status 7 yielding "Connection Refused" still needs a check against the table length. Tests should pin down that code 1 maps to the first entry and the highest code maps to the last entry. They should also check that 0 and a code just past the table yield only the generic description.